The missions panel builds each mission button in DodajDugme and pays out a mission reward in PokupiNagraduZaMisiju. Both create a fresh ElementiMisije that is thrown away at once when the value from VratiElementeMisije3 replaces it. That is a wasted construction and makes the code read as if the empty object mattered. I want that throwaway gone, with mission buttons and coin rewards behaving exactly as they do now.

Right now both methods declare pravljenjeMisije, set it to new ElementiMisije(), and on the very next statement overwrite it with MisijeGlavnaKontrola.kontrolaMisija.VratiElementeMisije3 for the given mission number. Nothing reads the first value. If ElementiMisije is a class, which seems likely, every button creation and every reward collection pays for a discarded allocation. Even if it is a struct, the line is noise that suggests a default object is needed when it is not. The fix is to initialise the variable directly from VratiElementeMisije3. I am doing the same kind of cleanup elsewhere: the progress fill in LevelController and the PlayerPrefs loads in EnergyController both copy a value into a temporary only to assign it straight on.

One thing I still need to check is whether the ElementiMisije constructor has side effects, such as registering itself or touching static state. If it does, dropping the call changes behaviour. If it is a plain data holder, nothing changes. A null from VratiElementeMisije3 also behaves the same as before, because the throwaway object was never used, so any later use of xmlBroj or brojNovcica hits the same failure.

A test should pin down two things. A created button still shows the mission name taken from xmlBroj. Collecting a reward still adds brojNovcica coins through CoinsDiamondsController.IzmeniStanjeCoina.